The level parsing code splits serialized text into an array named `juds`, and a loop uses the index `ij`. Neither name says what it holds, which makes the format-handling code harder to read and review. Rename them for clarity without changing behavior.

Level.ParseData splits a cell string on ',' into an array called `juds`. It reads index, x, y and cloneIndex with int.Parse from positions 0 to 3 and the color from position 4. It sets defaultShow to true only when position 5 is exactly "1". The name `juds` is unclear and says nothing about what the array holds. The LevelData parser uses the same name for its '|' split, and its serializer loops with `ij`. I want one plain vocabulary across these files: `fields` for the split parts and `i` for the loop counter.

This is purely a rename. Every index, comparison and int.Parse call stays as it is. So do the comments about forbidden separator characters and about only "1" meaning shown. I have to catch every use of `juds` in each method, or the code won't compile. Behavior should not change. Existing round-trip tests of something like "0|5|0,1,2,-1,FF0000,1" should still pass, and that is what I'll rely on rather than writing new ones.